Assigning a lamp to a group, or erasing all of a lamp's groups, fails when the lamp ID or group box is empty or holds a half-typed value at the moment the button is pressed. The write path reparses the raw box text, which throws, instead of using the value the text-change handlers have already validated and clamped. Both the direct device path and the Modbus path should send the last valid lamp ID and group, so an empty or partly edited box never breaks the operation.

Right now the group-assign and erase-all-groups handlers read the text boxes again at send time. The connected-device branch calls System.Convert.ToInt32 on lampID3TextBox.Text and groupToAssignTextBox.Text. assignOneGroupModbus and eraseAllGroupsModbus call System.Convert.ToUInt16 on the same text. The TextChanged handlers already clamp entries into UInt16 range, going by the doc comment, and keep the results in tmpLampId and tmpGroupToAssign. So the send path ignores those values and parses the raw string. An empty box, or any text that fails to parse, makes the Convert call throw rather than send anything.

The smallest fix is to use the stored fields everywhere the box text is read. comm.LampID and comm.GroupToAssign take the int fields directly. For Modbus, modbus.LampId and modbus.Group get (ushort) casts, which can't lose anything because the handlers clamp into UInt16 range. I could wrap each Convert call in TryParse with a fallback instead, but that would repeat validation the handlers already do and could disagree with their clamping. Reading the fields keeps one source of truth. I'll update the assignOneGroupModbus doc comment to say an empty box sends its last valid value. I should still check that the TextChanged handlers really update those fields on every valid edit and leave them alone on empty input, and what they start at before the user types anything.

Tests should cover four cases. With a box cleared after a valid entry, both group operations on both paths send the previous value and don't throw. A value at the top of the UInt16 range reaches Modbus unchanged. Erase-all-groups uses only the lamp ID. The comm path gets the same numbers as the Modbus path.